In the jump coroutine, the apex of the hop is stored in a variable called `targetPosition`, right next to `targetPos`, which holds where the jump ends. The two names are almost the same but mean different points, which makes the rise and fall lerps easy to misread or mix up. Rename the apex so it reads as the peak. Behaviour must not change.

The coroutine sets `initPos` and `targetPos` to `this.initPosition`. It then builds the apex, 1.5 units above `initPos`, in a variable named `targetPosition`. While `t` is under 0.3 it lerps from `initPos` toward that apex with factor `3f * t`. After that it lerps from the apex back to `targetPos` with factor `2f * t - 0.3f`. Because `targetPosition` and `targetPos` sit so close together, the fall branch reads as "target to target", which hides which point is the top of the arc. Related jump code in the project calls the apex `peak`, and nearby scale variables are being renamed in the same spirit, so I'll call this one `peakPosition` rather than inventing another term.

This is a pure rename. The apex value, the lerp factors, the scale handling with `targetScale`, and the 0.3 threshold all stay as they are. The only uses of the name are the declaration and the two lerps, so those are all that change. No test should see any difference: the position and scale sampled at each `t` must match what they are now.